Two reads of server-state values in this module carry explicit casts: one to bool for a detector's active flag, one to int for the lambda-lambda image counter. The casts are clutter. Drop them and read the values directly, keeping the behaviour the same.

The loop over DetectorList casts det.IsActive.Get() to bool before testing it. The lambda update code casts LambdaLambdaImageCounter.Get() to int before putting it in numberOfImages. I'm assuming these Get calls already return bool and int. If so, the casts do nothing and only hide what type the nodes really return. If either one instead returns object or a wider number, taking the cast away will not compile. So I need to check the node types first. Nearby reads such as WaveLengthMarginMin keep their double cast, and I'm leaving those alone here.

The behaviour should not change. The active check still picks up the detector margin. The image count still fills LabelNoOfImagesValue. A clean build is the main check. A small test could confirm that an active detector sets minDetectionValue and that the label shows the counter value.